The pelican-fall scene builds only nine balloons per level, eight plus one extra. The game's colour logic is meant to work with eleven, eight plus three extras, which gives more distractors. Each level should show eleven balloons that still fit across the screen.

Right now the builder makes an array of 9 ObjectSequence balloons, named Baloon1 to Baloon9. They sit at x = -8 + 2i, so they run from -8 to 8. The unit test for GenerateColorArray has to swap in an ObjectSequence[11] by hand to try the eleven-balloon case. That suggests the colour generation is written for eleven balloons and the scene is the part that lags behind. I'll raise the count to 11 in both the array size and the loop, and update the summary comment to match.

The names stay Baloon1..N, so Baloon10 and Baloon11 are just new. Spacing is the catch. Keeping a step of 2 would spread the balloons from -8 to 12 and lose symmetry around the pelican at x = 0. A step of 1.5 from -7.5 centres them and stays inside the old span. I still need to check that the box colliders don't overlap at the tighter spacing. In the tests, the lookups over Baloon names need a range of 11, and the manual array swap goes. The play test should check that the full four-level run still ends in success with the new layout.